When a test step comes back with the None ready state, files left open in the two working folders are not closed before the step returns, though the comment here says they should be. That cleanup runs for Ko instead. Files should be closed for None, as documented, so later steps do not meet documents that are still open.

Inside the non-Ok branch, the code runs CloseAllFilesInJalralorFolders on Paths.WorkingFolder(Resources) and Paths(Resources, False) only when state.ReadyState equals Ko. If that close does not return Ok, it traces through TraceHelp.FinTrace, and its state probably replaces the original one. The comment above the check describes this cleanup for a "No" state, not for Ko. The check tests the wrong EnuReadyState member, so None returns with the files still open and Ko gets a cleanup nobody asked for. I compare against None instead. I considered matching both Ko and None, but the comment names a single state, so I change the member and leave the rest of the branch alone.

Many other AU3x units use the same check against CommonTasks and are being switched from Ko to None the same way. Any unit still testing Ko needs a look. A test should show three things. With None, the close call runs. If the close fails, its state comes back instead of None. With Ko, the close never runs.